Saving or sending an email from the edit-email screen crashes when the email account selector element is absent, since the code reads its selected account without checking for null. Saving and sending should still work in that case, with no account passed.

When the Save and Send actions run, each builds an action object of kind EditEmailActions.Save or EditEmailActions.Send. To fill EmailAccount, it reads this.emailAccountElement.SelectedAccount directly. If emailAccountElement was never created, probably because the screen hides the account picker when there is only one account or none to choose from, that read throws a null reference. The user then loses the save or the send. The fix is a null check in both places, passing null for EmailAccount when the element is missing. The file already handles Cc the same way, where CcBccVisible decides between the recipients and null.

Whatever consumes the action must accept a null EmailAccount and fall back to a default account. That still needs a look. Tests should cover save and send with and without the account element, and check that the selected account comes through unchanged when the element exists.